In the serializer's GetBuffer, the running sum of the per-user block sizes is named `bitLength`, but it counts bytes, not bits. Anyone checking the buffer allocation against the wire layout can be misled by this. Give it a name that says what it holds, with no change in behaviour.

Today, when UserNum is above zero, GetBuffer loops over HwCloudAssignRoleToSingleUseInfo. It calls GetBuffer on each entry, keeps the byte arrays in a list and adds their Length values into `bitLength`. It then allocates 4 plus that sum, with the 4 bytes for the UserNum count written through BitConverter. The value is a byte count, so the name `bitLength` is just wrong, and someone auditing the size math could read it as needing a divide by eight. The sibling serializers are being aligned on `totalLength` for the same role, so I use that name here too rather than something local like `byteCount`.

Only the declaration, the accumulation and the allocation expression mention this variable, so those three spots are all that change. Names nothing outside the method sees stay the same, and so do the loop bounds and the order of the BlockCopy calls. A test that serializes a few users and checks the output length and bytes against the current output should show nothing has changed.